The mobile sync routine in the service host worker is still named as a stub, but it already does real scheduled work, such as applying the upload interval. The misleading name should go, so readers and maintainers see a working scheduled job like its sibling routines.

In ServiceHostWorker, the tick logic calls RunMobileSyncStub(startup) when _settings.MobileSync.Enabled is set. Despite its name, the method does real scheduling: it computes an upload interval from _settings.MobileSync.UploadIntervalMinutes with a floor of five minutes and takes a force flag. The sibling jobs are named RunAutoWhatsAppScheduled and RunEInvoiceScheduled. So "Stub" is a leftover label that suggests placeholder code, and that can mislead someone reading the scheduler.

I'm only renaming it to RunMobileSyncScheduled, at the declaration and its one call site, so it matches the existing *Scheduled convention. The body stays as it is, including the interval floor and how force is passed from startup. Since the method is private, no outside callers need updating. A project-wide search for the old name is still worth running to catch any references in comments or logs. Behaviour doesn't change, so no new test is needed. Any existing scheduling tests should still pass.